The open-way entries in the canvas right-click menus are blank. They are picture-only, and the pictures are not shipped with the program, so users see empty rows and sub-menus with no label. Many of these entries also do nothing when clicked. They should be readable as the leaf count plus the position and track numbers, for example "两扇 01_10", and clicking one should rebuild the sash that way. Louver sashes, folding louver and screen leaves and vertical screen sashes should get their own menus. Their open-way and leaf-count entries should act on them, and "fixed" should make a leaf fixed.

Right now `SashOpenWay_ItemClick` reads the open-way string only from `e.Item.Tag`. Many of the open-way bar items carry no Tag. The open-way panel finds their picture by the name "bbi_" plus the open-way string, so the string lives in `Name`. With no Tag the handler returns early and the click is lost. These items also have no caption, only an image, and with no image shipped they show up as nothing. So I need one place that gets the string from an item: the Tag if it has one, otherwise the name with "bbi_" removed. Both the click handlers and the labelling will use it.

For labels, I'll give every caption-less open-way item in `barManager1.Items` a caption once, right after `InitializeComponent`. I split the open-way string on '_'. I match the first part by prefix against the existing `CountNames` ("One" … "Eight"), map the index to a Chinese count word, and join the rest back with '_'. "ThreeLeaf_00_11_20" becomes "三扇 00_11_20". I guard the unusual inputs. A null string becomes "", its only part matches no count name, and the item stays as it is. The rule needs more than one part and a matched index, so odd names are skipped rather than mislabelled.

Some sub-menus are also picture-only. For those I use the caption of their first linked item plus " …". This has to run after the item pass, or the first link's caption may still be empty. If that first item could not be labelled either, the sub-menu just shows " …". That is acceptable, but I should check whether any such item exists.

`ContextMenuOf` sends louver sashes, folding louver leaves, folding screen leaves and vertical screen sashes to generic menus. I'll return `pmLouverSashMenu`, `pmFoldLouverMenu`, `pmFoldScreenLeafMenu` and `pmVScreenSashMenu` for them. These checks go before the `Sash` check in case some of these types derive from `Sash`, which they probably do. Once they have their own menus, their handlers must act on the right type. `LouverSashOpenWay_ItemClick` currently just forwards to the sash handler, which loops over `Selected<Sash>()` and rebuilds through sash logic. It should instead call `SetSashOpenWay` on each selected `LouverSash`. The louver and vertical-screen leaf-count handlers go through the generic `SetLeafCount(n, "Leaf"/"ScreenLeaf")`. They should call each selected object's own `SetLeafCount` and then `DoInvalidate(true)`. I still need to check that those per-type methods exist with those signatures.

The leaf open-direction handler maps `ImageIndex` into `OpenWayByImage`. The "fixed" entry, `bsiFixLeaf`, has no picture, so its index fails the bounds check and the click does nothing. I'll treat that item on its own: it skips the bounds check and maps to `LeafOpenWay.Fixed`. Every other item keeps the bounds check as it is. I'll also note in the table's comment that the fixed item has no picture.

A test should go through the real user path. Draw a frame and place a sash, which gives two leaves, then right-click it. Find `pmSashMenu`'s shown strip, pick the entry whose text is exactly "三扇 00_11_20", and click it. Then check that the sash's `SashOpenWay` is "ThreeLeaf_00_11_20" and that the three leaves sit on tracks 0, 1, 0. That one test covers three things: the generated caption, getting the string from an item with no Tag, and the rebuild itself.